Asking for the office dictionary with both the LIS and GARLATOR flags on throws an ArgumentException, because both offices are described as "Lisboa". Callers should be able to pass any combination of flags. When both are on, the "Lisboa" entry should resolve to LIS, matching what GetValorDelegacion("Lisboa") returns. Separately, ListarDelegacionesActuales filters SAP through the wrong enum. SAP belongs to TipoDelegacion, so that check should refer to it there while still dropping the name.

GetDictionary loops over the selected codes and calls Diccionario.Add with the description as key. LIS and GARLATOR both describe as "Lisboa", so the second one throws. The doc comment even tells callers to set at most one of those flags. Pre-filtering one of them out would work, but it duplicates logic. Switching to indexer assignment is simpler: the later write replaces the earlier one.

For the result to be LIS, LIS has to come after GARLATOR in the list being iterated. I still need to confirm that order in the enum or list source. If it is the other way round, I would have to skip GARLATOR explicitly instead. Any other descriptions that collide would also silently collapse instead of throwing, which seems acceptable for a display-name map. I'll rewrite the summary to describe the new behaviour.

In ListarDelegacionesActuales the exclusion compares against TipoDelegacionActual.SAP. SAP is a member of TipoDelegacion, not TipoDelegacionActual, so that reference probably doesn't resolve; it needs a look. The intent is still to drop the string "SAP" from the list. Comparing against TipoDelegacion.SAP.ToString() keeps that, and the comment should say SAP is excluded by name.

A test should call GetDictionary(true, true, true) and check three things: no exception, "Lisboa" maps to the same code GetValorDelegacion("Lisboa") returns, and single-flag calls are unchanged. ListarDelegacionesActuales should never contain DYN, SKYNET or SAP.